When a user setup is converted upward, a version 3 source's home page type is carried into the result. We want the target version's own starting home page type to stand instead, MyToDo for version 3 and List for the latest. The converter comment should describe that behaviour.

Today the factory builds the target object with a fixed home page type: MyToDo for version 3 and List for the default case. SetCommonProperties then copies HomePageType from the source whenever both `version > 2` and `fromDto.DtoVersion > 2`, so a version 3 source overwrites that starting value. The factory comment says exactly this ("both keep the source's type when it has one"). To make the result depend only on the target version, I drop that guarded copy rather than touching the factory. The factory already sets the intended values. I also trim the comment so it only notes that HomepageListId and Culture are set early and assigned again later, which the remaining code still does. The version 2 custom-marker handling stays unchanged.

Sources at version 2 or below never carried a home page type, so they behave as before. The existing test that converts a `UserSetupModelV3(HomePageType.WelcomePage)` and expects WelcomePage at version 4 contradicts the new behaviour, so it goes. A replacement should assert that a version 3 source ends up at version 4 with HomePageType List.